Running a git command through this helper starts a git process that is never disposed or waited on, so each call leaks a process handle and may leave git running. Callers should still get the command's full output as a readable stream, with the process cleaned up before the helper returns.

Right now the method starts git with stdout redirected and hands `p.StandardOutput` straight back to the caller. Nothing ever disposes the `Process` or waits for it to exit. The handle outlives the call, and whether the child finishes depends on when, or if, the caller drains the stream. I can't just wrap the process in `using` and keep returning `StandardOutput`, because disposing the process would close the stream the caller is about to read.

So inside the `using` block I read everything with `ReadToEnd`, then call `WaitForExit`. Reading before waiting matters: waiting first could deadlock if git fills the pipe buffer. I then return a new `StreamReader` over a `MemoryStream` built from the captured text. It uses the same `CurrentEncoding` I read before `ReadToEnd`, so callers keep their `StreamReader` return type and call sites probably need no change. The cost is that the whole output sits in memory. Stderr is not redirected, so it needs no handling. A test should check that the returned reader gives the complete output, including non-ASCII text, and that it can still be read after the method returns.